The online-job tests cover G33 only for a ludeo picked through the gallery's selection callback. Two paths are still untested. The first is playback started through the public play call: when it ends, the player's own saved profile has to come back, not a placeholder. The second is a goblin king boss replay where a soldier recorded alongside the king is missing from the replay's scene: restoring has to skip that soldier and finish. Both need regression tests that run through the game's own LudeoManager, so these paths cannot break again without anyone noticing.

Today the single G33 test does its own setup. It clears any SDK session, brings Steam up, adds a LudeoManager to a new GameObject, and waits up to 600 frames for IsRoomReadyAndOpen. Then it records a TrapTrigger and checks the profile, the restore objects and the animator state after playback. Both new scenarios need exactly that starting point, a manager with its recording room open. Copying those four lines into each test is the obvious shortcut, but it would make three copies of setup that is likely to change together. So I will move them into a private static helper, OpenRecordingRoom, and have the existing test call it too. Its behaviour does not change.

The first scenario is about how playback is started. The existing test lets the gallery's selection callback start playback. The gap is PlayLudeo: when playback begins that way and then ends, the profile written back has to be the player's own save. The test begins gameplay, waits for StateRestored, and writes a recognisable profile JSON through GameDataPersistance.SetProfile. It then puts the system at the menu, sets syncLoadEnd_count to 8, and registers the "LoadLudeoInGame" scene. It also points the plugin's onTorritroSelected callback at ludeo.PlayLudeo, so the gallery pick goes through the public call and not the internal handler. That field lives on an internal PluginCallbacks type, so I reach it by reflection through TorritroManager's assembly. I set canPlayLudeo to true, open the gallery, and wait up to 300 frames for IsLudeoBeginGameplay. After EndGameplay, GetProfile has to equal the string I stored, exactly. That exact equality is the thing the test pins down.

The second scenario is a GoblinKing_AI whose soldiers list refers to a Monster that is gone in the replay scene. A small local builder creates the stage, the king and one soldier, with the king and the soldier inactive, so no AI logic runs and only saved state is involved. It also initialises the private soldiers list. For the recorded king, I add its soldier to that list by reflection and register the king as a saveable after gameplay begins. In the replay scene callback I build a fresh king, destroy its soldier with DestroyImmediate, and register the king. The replay's restore then has to finish despite the missing soldier.

The assertions wait for StateRestoreObjects and the replay king to exist, then for StateRestored within 120 frames, and check that a "GoblinKing_AI" entry is in the restore list. If restoring threw on the missing soldier, StateRestored would probably never turn true, so a timeout is how this test fails. I leave the exact handling of the missing soldier open. The test only claims that the restore completes.

Edge cases to keep in mind: the persistent data folder is per-test, so the profile I set cannot leak in from another test. The frames I run after BeginGameplay let the SDK writer settle before the menu transition. In the boss test the soldier is destroyed before the king registers, so the missing reference is already in place when the restore runs.

The new tests use MenuSystem, Node and Set from TestObjects, so I add a using static TestObjects. The DrareRix types such as TorritroSelectedCallbackData, and the reflection and collection namespaces, still need a check against the file's existing usings.